In the list view, choosing a sub-category row (tag "C") opens the wrong category, or fails outright, whenever the current category also lists items. The category lookup should line up with the row that was clicked, both in the selection handler and in the second place that handles "C" rows.

Right now, when the selected row's tag is "C", the code takes Lb.SelectedIndex as the position in the category list, and drops it by one if _basiccata.HasBack or hasBack is set. The new comment records the ordering: item rows follow the category rows. So the list index of a category row is off by the number of items above it, _basiccata.lItems.Count. With no items the old arithmetic happens to work. With items, it picks a later category or runs past the end. The fix subtracts lItems.Count before the back-row adjustment.

I'm keeping the existing back-row decrement instead of rewriting it, because that part still holds. The same logic appears again near line 1057, so both places need the fix, or the two paths will disagree. I still need to check that the list is filled with the back row first, then items, then categories. Otherwise the order of the two subtractions is wrong. A test should load a category that has both items and sub-categories, with and without a back row, click each "C" row, and assert that the matching sub-category opens.